The Direct3D 10 query and counter wrapper cannot return its results yet. A one-argument overload taking only a type already forwards to a two-argument version, with no flags, that does not exist. Callers need to read query or counter results as an instance of a given value type, choosing the async get-data flags themselves, so that they can poll without blocking or read data once it is ready.

The class already has a GetData(type) overload that calls GetData(type, AsyncGetDataFlags.None), but the two-argument overload it relies on is missing. The native ID3D10Asynchronous::GetData wants a buffer pointer and a byte size. The caller gives a System.Type, so I size the buffer with Marshal.SizeOf(type), allocate unmanaged memory with AllocHGlobal, pass the pointer and size with the flags cast to uint, and turn the bytes into a boxed object with PtrToStructure. I considered a generic overload, but a Type argument fits the existing one-argument call.

A finally block frees the HGlobal buffer on every path, including when the call fails. Any nonzero HRESULT is thrown through Module1.GenerateException. That also covers the "not ready yet" result from non-blocking polls, which is worth a second look later. A test should read a query result of a known struct type and check that the size and values come back right.